The EtherCAT PDO and mailbox code still references `MiriRel.EcatError`, `MiriRel.ErrorCode` and a `MiriRel` message-type and object scheme. The surrounding EtherCAT and messaging API has moved to new namespaces and enums, and those old references no longer fit. The project needs to build against the current API while still reporting the same PDO upload failures and symbol-info errors.

In the state machine's default branch, the code builds the "Statemachine has exited!" error text by calling `MiriRel.EcatError.ToMessage` with `MiriRel.ErrorCode.PDOUPLOADSMHASEXITED`, then returns false. Since this file is inside `JALDERIO.ECAT`, I'll point it at `ECAT.EcatError` and `ECAT.ErrorCode` and keep the same `PDOUPLOADSMHASEXITED` code, so the message text stays the same. I still need to check that `PDOUPLOADSMHASEXITED` exists in that enum.

The symbol-info failure path shows a message box and then logs through `CMessages.SetMsgFromCSharp` using `MiriRel.MessageTypeEnum.Info`, `MiriRel.ErrorObjects.PrimitiveCouplerDevices` and `MiriRel.ErrorCode.ECMSYMBOLSFAILED`. Other files are switching to the int-based form: `(int)AlnoTo.Direct.Common.Messages.tMsgT.Warning`, `(int)KMessInterface.ICMessages` and a plain numeric id (162–164 next to the connection checks). I'll follow that pattern here and use id 166. The arguments `slRef.physNum + 1` and `pdoInfoErrorString` stay as they are. The severity changes from Info to Warning, and I should confirm that id 166 maps to a matching text entry. A test should trigger a failed PDO info upload and check that the message is logged under ICMessages with that id.